Choosing the Medium preset and saving works. But after a restart the Water setting comes back wrong, because its value begins with the letter M. Any saved Water value containing M should reload exactly as it was saved, so the preset's settings survive a restart.

When Form1 reads the Water value from settings.ini, it starts after the key and scans forward to the first "M". That "M" is meant to be the initial of MainQuality, the key that follows. A value like "Medium" therefore ends at its own first letter, and the field reloads empty. The lookup variable is named lookforplayername, which is unclear, but this loop is probably the Water read. I will make the loop stop only where the full eleven-character name MainQuality begins. Skipping a fixed number of characters would depend on the value's length, so that is no fix. Near the end of the text, Mid just returns fewer characters, so the loop still ends safely. The other keys keep their single-letter stops, and values stay untrimmed, so I will update the comment to note Water's exception.

The existing test saved the Low preset, which avoided the bug. I will switch it to Medium. The test should check that settings.ini contains "Water=Medium". After a restart it should check that width, preset, textures, water, bloom and Aniso read back as 1280, Medium, Medium, Medium, Off and 4.